Scripted play cannot yet drag an item icon in the actor menu the way a player does. A command path has to start at a script type, so the equipment icon in the list (named like "EquipIcon,1000001") cannot be addressed at all. When a pointer event lands on an object, only the first script on it that handles the event gets it, so anything else listening, such as the end-of-drag sound, never runs. The mouse is also never held down during the drag. I want a full drag driven from a test, with every handler reached, so its highlighting and sound can be checked.

Today `Resolve` always treats the first dot-separated part of a path as a type name and calls `FindType`, which throws "unknown type" when no public type matches. The actor jobs test needs to send `OnBeginDrag` to the icon of a specific item in the equipment list. That icon is not reachable from any script's fields by a stable path, but its object name is known. So I let a path start at an object on the screen by its name. `FindType` returns null instead of throwing, and `Resolve` falls back to `Named(parts[0])` with `typeof(GameObject)` as the type. Other callers of `FindType` probably depend on it throwing, and I still need to check each of them so that none starts passing a null type along. Whatever `Named` does when nothing matches becomes the error for a mistyped type name, and it should be a clear one.

The second gap is in the call path. When the resolved target has no public method with the given name, the code looks through the components on its GameObject and takes the first that has one. Unity delivers a pointer event to every handler on the object, not just one. The item icon carries a `DragObject` for the drag itself, and I add a `PointerDrag` next to it so that the end of a drag makes its sound. With first-match-only, `PointerDrag` would never hear the event. So I collect every component that has a matching method and invoke each one. I return early only when at least one was found. Otherwise the existing `MissingMethodException` path stays as it is.

To call the method on several targets, I move the argument conversion, the invocation and the result handling into a separate `Invoke(m, target, args)`. The direct route and the per-component route then share one code path instead of two copies.

During a real drag the left button is down from the begin until the drop or the end. Some handlers may read the button state. The drag shadow or the place highlighting probably does, and I still have to confirm which ones. So for `OnBeginDrag` I call `Input.Hold(0, true)`, and for `OnDrop` and `OnEndDrag` I call `Input.Hold(0, false)`. I do this once, before the handlers run, so every script sees the same state.

In the scene setup, every item prefab's icon gets a `PointerDrag`, and so does each of the twelve `equipDropDes` places, since an equipped item can be dragged off too. One edge case follows from the flow. After a drop that equips the item, the list icon is hidden and the real end-of-drag never reaches `DragObject`, so its shadow would linger. Another file handles this: `DragObject` now ends the drag in `OnDisable`.

The test should cover the whole sequence. The first equip place should be lit while the sword is dragged, and its colour should match the drag colour. It should return to its normal look afterwards. No drag should remain open once the drop has happened, and the end sound should play. The test should also check that a path starting with an object name resolves, and that an unknown first part still fails with a clear error.